The GQ certificate import for three-major applicants no longer lines up with the shared code it depends on. The applicant lookup labels ApplyId as a customer ID and the delete flag as isDel, and the bare People and Company references probably no longer resolve to the common business-logic classes. The import needs to build again. It must still load only the non-deleted applicants of the given application and run the same per-person company permission check.

Before it touches any rows, the importer loads the applicants through GQCertificateThreeMajorUser.Search. It passes ApplyId under the argument name customerID and 0 under isDel. The unchanged comment says the intent is the non-deleted applicants for ApplyId. So the named arguments probably no longer match the method's parameters, which I expect to be ApplyId and DeleteSign. If they don't match, the call either fails to compile or filters on the wrong column. Inside the loop, the importer reads the person's company with People.GetModelByCache and checks Company.ManagementAuthority against PeopleRange. Those short names are probably ambiguous now, or they bind to something other than TortaVia.NetTrmp.Common.BLL.

I'll rename the named arguments to ApplyId and DeleteSign, keeping the same values. I'll also fully qualify People and Company to TortaVia.NetTrmp.Common.BLL at the point of use. I could add a using directive or an alias instead, but a using could bring in new ambiguities elsewhere in the file. The sibling take-re-user importer and the certificate import types are getting the same explicit qualification, so matching them keeps the import code consistent. I'm not changing any logic. ManagementAuthorCompany still starts as true, and the authority call only runs inside the existing branch.

A test should check three things. Only applicants of the given ApplyId with DeleteSign 0 are candidates. A row for a person outside that set updates nothing. A person whose company falls outside PeopleRange's authority is rejected, while one inside it is accepted. Other callers that pass customerID or isDel to these Search methods still need a look.